The start screen reacts to item-click messages from whatever page is loaded, not only its own local pages. Its default-browser whitelist also matches anywhere in the requested URL, so a query string can send a link out. Restrict both to what is intended.

The message handler takes e.Message as an item id, strips onClickPrefix and acts on it. It never checks which page sent the message, so a remote page loaded in the view gets the same treatment as our own start page. I'll parse e.Source as an absolute Uri and return early unless it is a file URI whose LocalPath passes checkIsPageMainLocal or checkIsPageLocal. I expect those helpers already decide what counts as our local pages, but that needs a look. A source that won't parse or isn't a file is ignored.

For navigation, the whitelist test does requesturl.Contains(item), so a whitelisted word in a path or query is enough. I'll match whitelist entries against host, and only for http or https. mailto gets its own branch that applies only when the list holds "mailto:". The exception list still matches on requesturl, as before. Tests should cover a whitelisted word in a query string, a mailto link with and without the entry, and a message from a non-file source.